The pursuit AI has two bugs. First, when a waypoint offers several branch options, the car never takes the last one. Only a waypoint with a single option works. Second, the slow-down check treats a target point straight behind the car as if it were straight ahead. A car that overshoots or is facing the wrong way keeps full speed when it should brake while it turns around. What's wanted is for every branch option to be a possible pick, and for a point behind the car to count as misaligned so the car slows down.

There are three places in NewPursuitFollowAI that pick a branch target. Each calls Random.Range(0, pointOptions.Length - 1) on targetsWayPointPath[targetWaypointReachedIndex].pointOptions. The int overload of Random.Range excludes its max, so the highest index is never returned. The only exception is a single option, where Range(0, 0) returns 0. The existing comment even admits this. With two options, the car always takes the first one. The fix is to pass pointOptions.Length as the max. The Length > 0 guard is still there, so the empty case never reaches Random.Range, and every index from 0 to Length - 1 becomes reachable. I'll rewrite the comment to say that any option may be picked.

The second problem is how alignment is tested. One branch compares Mathf.Abs(Vector3.Dot(toOther.normalized, tr.forward)) against 0.9f and then sets targetSpeed to maxSpeed / 5. Another compares the same Abs expression against 0.95f and halves the speed. Taking the absolute value makes a dot of -1, which means directly behind, pass as well as +1. So a car pointed away from its target never brakes. Dropping the Abs means only headings close to straight ahead keep full speed, and anything behind falls under the threshold. I'm dropping Abs rather than adding a separate "behind" check, because the plain dot already describes the intended cone. The same Abs pattern is being removed from NewChaseFollowAI, so this keeps the two AIs consistent. The 0.95f comment needs rewording too, because it currently says a point behind counts as aligned.

Edge cases come next. In the pursuit branch, toOther has its y set to zero before normalizing. If the target point sits exactly at the car's position, normalized returns a zero vector and the dot is 0. That falls below both thresholds, so the car slows down. That seems acceptable for a point it is standing on. Both speed cuts are still gated by pursuitCarSpeedIncreaseCounter <= 0, so a boost in progress continues to override them. The rotation Slerp is untouched. Its factor scales with currentSpeed / maxSpeed, so braking for a point behind also slows the turn. That may make a U-turn sluggish, but it is not something I'm changing here.

Nothing else in this file has to change to match. The related fixes elsewhere, such as the police collision handlers now reading the other collider's transform, and the chase AI, go alongside this but don't depend on it. I should still check whether any other script copies the Length - 1 pattern for pointOptions.

For testing, I'd check that with a seeded Random and two or three pointOptions, every index gets chosen over many draws, and that a single option still always returns 0. For speed, a target point placed directly behind the car with the counter at zero should lower targetSpeed in both branches. A point straight ahead should leave targetSpeed unchanged. A point about 30 degrees aside should still trigger the 0.95f cut.